On Mono, where the system default encoding is UTF-8, the data files and the log that the program writes can start with a UTF-8 byte order mark. When those files are read back line by line, the mark is not skipped. It ends up glued to the first header field, so header comparisons and column lookups break. Files should stay plain ANSI on Windows exactly as today, and on UTF-8 systems they should be written without the mark.

Right now `zapsatHlavicku` writes with `File.WriteAllText(..., Encoding.Default)` and `zapsatSoubor` opens a `StreamWriter` with `Encoding.Default`. The progress logger also appends with `Encoding.Default`. On Windows that is the ANSI code page, which has no preamble, so nothing goes wrong there. Under Mono, `Encoding.Default` is probably a UTF-8 encoding that emits a preamble. A freshly created file then probably begins with the BOM bytes. `LineInput`, which the reading side uses, returns them as part of the first line, so `nacistHlavicku` no longer yields the exact header text.

I want a single shared, read-only encoding on `ClassIO` that every writer uses, including `ClassProgress`'s log append. If `Encoding.Default` is a `UTF8Encoding`, it is replaced by `New UTF8Encoding(False)`. Otherwise it is `Encoding.Default` itself. This keeps Windows output byte-for-byte the same and only drops the mark where UTF-8 is the default. I prefer this over stripping the BOM on read, which would mean touching every reader and would still leave marked files for other tools. Forcing UTF-8 everywhere is also worse, because it would change the on-disk format on Windows. The reading code and any other place that still writes with `Encoding.Default` need a look so they stay consistent. A test should write a header with `zapsatHlavicku` on a UTF-8 default and check two things: the file does not start with EF BB BF, and `nacistHlavicku` returns the header unchanged. It should also check that appending with `zapsatSoubor` keeps the file free of a mark.